The ribbon host controls in the ZenroLor library now go by the Brironex prefix and no longer by the Swil prefix. The report forms still declare and cast their ribbon items with the old type names. That covers the Sales Challan Status form and its siblings: Sales Order, Purchase Order, Purchase Return and Non Saleable in Stock. These forms need to reference the current host types so the project builds against the library again. The forms must keep the same controls, the same ribbon item lookups and the same event wiring. Report behaviour must not change.

In SetFormLoad, frmSalesChallanStatus looks up five ribbon items by group and item name. OptAll, OptAdjusted and OptPending come from rgb2, PartiallyAdjusted from rgb3 and ReportType from rgb1. It casts each one through object to a ZenroLor host type and then wires the Click handlers. The fields optAll, optAdjusted, optPending, PartiallyAdjusted and RptType are declared with the SwilRadioButtonHost, SwilCheckBoxHost and SwilComboBoxHost types. The library now exposes these hosts under the Brironex prefix, so the old names no longer line up with it.

The fix is a straight type-name substitution: Swil becomes Brironex in the field declarations and in the casts. I could add a using alias or a small shim that maps the old names to the new ones. That would hide the rename and leave two names for one thing, so I am updating the references directly. I am keeping the double cast through object exactly as it is, along with the group and item keys. The existing comment warns that a renamed ribbon item yields null and breaks the handler wiring, and this work does not touch item names at all.

The same substitution is needed in every form that uses these hosts. frmPurchaseReturnStatus, frmSalesOrderStatus and the Purchase Order Status form follow the same pattern. frmNonSaleableInSTK also has a button host it constructs directly, and it subscribes to the combo box's SelectionChangeCommit through the renamed combo box type and its delegate. Other forms probably need the same pass, so I will search the whole solution for remaining Swil references rather than trust a list.

For verification, the build must succeed with no leftover Swil type references. At runtime, each status form's SetFormLoad should still resolve all five items to non-null instances of the new types. Clicking the All, Adjusted and Pending options should still fire the same handlers.